The method that adds a temporary offer uses two DataTables named `t` and `t2`. Both hold the same "SELECT DISTINCT(IdOfertaTemporal)" result, but at different moments and for different jobs. One finds a free offer number from 1 to 99. The other finds where the new number sits so the grid can select that row. The bare names make the code hard to read and easy to mix up. I want names that say what each table holds. Behaviour must not change.

In the first block, a query reads every IdOfertaTemporal in dat_ofertas_temporales with no company filter, into `t`. The code then walks j from 1 to 99. The first j with no match from `t.Select` becomes iCodigoSeccion. If every j from 1 to 99 matches, iCodigoSeccion stays -1. Later the same query runs again into `t2`. The code scans its rows up to `Rows.Count - 1` for the new number and passes the resulting index to `grvDatos.SelectRow`. The comments already describe both jobs. Still, someone reading the two loops has to trace which table is which, and `t` versus `t2` suggests the second is a variant of the first, when it is really a fresh read taken after the insert.

I'm renaming `t` to `dtOfertasUsadas`, for the ids already in use when a free number is chosen. I'm renaming `t2` to `dtOfertasTrasAlta`, for the ids read after the new offer is added. I considered reusing a single table for both. That would change behaviour, because the second read has to include the row just inserted. So I keep two queries and only rename. The dt prefix matches the usual DataTable naming in this sort of code. Every use of each variable sits inside its own block, so each rename touches only the declaration and its few references.

Nothing else changes. The loop bounds stay the same, including the `Rows.Count - 1` limit that leaves selectItem on the last row when the number isn't found earlier, and so does the -1 fallback. The comments still apply as written. A test, if there is one, should check that the chosen free number and the selected grid row are the same before and after the rename. In practice, a successful compile plus a manual add of an offer should be enough.